In the narrative tab's page model, every group change attaches another copy of the group-changed and report-model-changed handlers, so handlers pile up and the work runs more and more times with each change. Separately, the NarrativeVersioning system setting is ignored: versioning is always turned off whenever the setting exists, whatever its value. Both should behave correctly.

SetGroupIdAndTabName subscribes HandleGroupChanged to Parent.ReportModel.GroupChanged and HandleReportModelChanged to Parent.ReportModelChanged each time it runs. HandleGroupChanged calls SetGroupIdAndTabName again, so each group change adds one more subscription. I could move the subscriptions into a one-time setup path, but the method is probably also the place that runs again after the report model is swapped. Unsubscribing just before subscribing keeps the handlers attached exactly once without reorganising anything, and removing a handler that was never attached does nothing. One gap stays open: when ReportModel is replaced, the old model keeps its GroupChanged subscription, because the removal runs against the current model only. I should look at how HandleReportModelChanged handles that case.

The versioning check sets AllowVersioning to false whenever GetIndividualSystemSetting returns a value. I will parse setting.Data with bool.TryParse. The result is true only for a valid "true" string, and bool.TryParse ignores case there. Data that is null or malformed falls back to false. Tests should cover the "true", "false", garbage and missing setting cases, and check that a handler fires exactly once after several group changes.